The activity-type data access class still builds its SQL by pasting values into the query text. The Id goes in as a literal, and the type name goes in quoted, through a hand-written escape helper. The sibling data classes in this namespace are moving to bound parameters, and this class should match them. Lookups by Id and by name must return exactly the same rows as before. A name with unusual characters, such as an apostrophe, must compare as the plain value the caller gave.

Today GetActivityType(Id) formats the integer straight into a WHERE clause and runs it with SqlHelper.ExecuteDatatable. FindBy starts from a bare SELECT and, when the info object has a non-empty Name, adds a WHERE clause. That clause quotes the name after passing it through Funciones.sqlEscape. Whether a name matches therefore depends on what that escape routine does to the text, not only on the value itself. The other classes in the namespace (the TabPass, CicloDocDescartado, GruposFirmantes and HistorialDeFirmas data classes) are switching to ModBookQuery.QueryTable and ModBookQuery.Execute, using @p0-style placeholders and passing the values separately. I want this class on the same path.

For GetActivityType, the column name still comes from the FieldName enum through String.Format, but the Id becomes @p0 and is passed as a value. The Nothing check on an empty result stays as it is. FindBy needs a small restructure. Appending a parameterised clause to a string that is later executed without values would leave @p0 unbound. So I choose the whole query per branch and fetch the DataTable directly in each one: with the name as the single value when it is present, and with no values otherwise. The empty-or-Nothing case keeps returning every row. The loop that maps rows through GetActivityType(Row) does not change. The later SqlHelper call and the sqlEscape use go away here.

A test should check four things. GetActivityType returns the right row for an existing Id and Nothing for a missing one. FindBy with a name containing an apostrophe returns exactly the matching type. FindBy with Nothing, or with an empty Name, returns all rows. I also still need to look at how QueryTable binds placeholders, probably by position, so that @p0 really maps to the first value.